The particle manager's API is a sprawl of overlapping names for the same operations. PlayParticle, SpawnParticle, CreateWorldParticleType and CreateEffect all create an effect, while StopParticle, DespawnParticle and Clear all release one. Callers pick whichever they find, which makes the code hard to read and to search. We want one spawn call and one despawn call, used the same way everywhere, including the boss attack-ready state.

In StateBossAttackReady the ready effect is created in two ways. One path loops over entity.Attack_Position_List and fires off one effect per position with a rotation, keeping no reference to any of them. The other path creates one effect at shotdummypos and stores it in _ActivePatternSkillReadyEffect. On cleanup, that stored effect is reparented to GameParticleManager.Instance.transform and then stopped. Other boss states and unrelated classes such as FenceActor, EffectVanHelsingAttack and PlayerDebuff do the same jobs through differently named calls. The manager itself settles on Spawn and Despawn, so every caller has to move to those names together or the build breaks.

For this file the change is a rename only: PlayParticle becomes Spawn and StopParticle becomes Despawn, with the same arguments, including the optional rotation. I keep the reparent to the manager's transform before the despawn, so the effect does not stay under the boss. I'm assuming Spawn returns null on failure the way PlayParticle did, since the existing null check depends on it, and that needs a quick look. A test should check that entering and leaving the ready state spawns the effect and then despawns it, and that _ActivePatternSkillReadyEffect ends up null.